Renaming a job export from the list bypasses the checks the edit page applies to the name. It goes straight to the export service, and any refusal comes back as a generic result instead of the input errors the edit form shows. Saving or creating an export also stores every posted column, including ones that are not valid export columns. The rename should be validated exactly as the edit page validates it, refusals should come back as input errors, and invalid columns should be dropped before storing. Otherwise users can save names and columns the edit page would reject.

Today the rename action accepts only the "Name" field. It sets exporter.Name inside WithExporter and returns ValidateResultJson(_exportService.Update(exporter)). The data annotations on EditExportViewModel never run for this path, so the only guard is whatever the service checks, and its answer is not shaped like the edit page's errors. The column save and the create path map every posted JobExportColumnViewModel through ToColumn without any filtering. Several helpers that would do this work (FilterExtraColumns, CheckAddColumn, UpdateExportGeneralSettingsError, and the helper that explicitly removes invalid columns) sit inside JOB_EXPORT_OTHER_VERSION blocks, so this build never compiles them.

The view model now has NewFriendlyNames, ExtraFriendlyName, ExtraFriendlyNames and ExtraPropertyNames, and the column mapper has FriendlyNameToPropertyName. Because of that, those helpers can compile without the symbol, and I can drop the guards around them rather than write parallel code. UpdateExportGeneralSettingsError still calls MvcApplication.InputErrors.CreateFromModel. I'll switch it to CreateModelStateErrors(), which is probably the shared way this controller's base turns ModelState into input errors. Its ConstructResult call matches the new ConstructResult(string, object) overload, which maps anything other than ViewActionResult.Success to an error status with the data attached.

For the rename, I want the same validation the edit page gets. I'll build the form with ToViewModel(exporter), set both form.Name and exporter.Name to the new value, and run TryValidateModel(form). Only if that passes do I call _exportService.Update. Either way I merge a ValidateResult's ModelState into ModelState: the service's result, or an empty new ValidateResult() when model validation already failed. That way a refusal from either side lands in one place. The action then returns ConstructResult(ViewActionResult.Success) or UpdateExportGeneralSettingsError(). I prefer this to adding ad hoc name checks in the action, because the rules stay on the view model and the two screens cannot drift apart. When validation fails, exporter.Name is still changed in memory but Update is never called. I should confirm that WithExporter itself does not persist the exporter.

ToViewModel needs to fill NewFriendlyNames with the columns' DisplayName values, in column order. Validation of the whole form runs on that model, and the column helpers read the names index for index, so an empty list there would give inconsistent state. Null Columns already falls back to an empty list, and I'll reuse that pattern here.

On the columns, both the column save and the create path will apply Where(SelectExportColumn) before ToColumn. SelectExportColumn is probably defined with the column helpers I'm un-gating; I should confirm its signature fits a Where predicate over the view models. A null post still becomes an empty list. When create receives no columns, it still falls back to DataViewColumns(...) unfiltered. That is fine, because those come from a data view rather than from a form.

Tests should cover several cases. A rename to a value the view model rejects returns a failure carrying input errors and never calls Update. A valid rename returns Success and saves. A service refusal on a valid form surfaces as input errors too. Posting a mix of valid and invalid columns to the column save or create stores only the valid ones, in the posted order. Finally, ToViewModel's NewFriendlyNames should match the exporter's column display names one for one.